The decal renderer, which draws bullet holes, damage marks, pools and bug splats, still uses the old XNA 3.1 graphics API. It builds its vertex declaration from the device, sets individual render-state flags, wraps drawing in effect and pass Begin/End calls, and turns off point sprites. None of this compiles against XNA 4.0, which the rest of the game is moving to. The decals should still draw the same way on 4.0: alpha-blended, depth-tested but not written to depth. Afterwards the device should be left opaque with normal depth, so later geometry is not affected.

Right now `Initialize` creates `vertexDeclaration` by passing the device and `VertexPositionNormalTexture.VertexElements` to a `VertexDeclaration` constructor. The draw method then does several things before any drawing. It turns on alpha blending with SourceAlpha over InverseSourceAlpha using Add. It turns on the alpha test with Greater against a reference of 0. It turns depth testing on and depth writes off. Each group of decals runs inside `effect.Begin()` and a loop of `pass.Begin()`/`pass.End()`, and `Device.VertexDeclaration` is set again before every `DrawUserPrimitives` call. At the end the method disables point sprites, turns depth writes back on and turns alpha blending off. On 4.0, `RenderState`, effect and pass Begin/End, `Device.VertexDeclaration` and point sprites no longer exist, so none of this builds.

The 4.0 model uses immutable state objects, and the old flag groups map onto built-in ones. SourceAlpha/InverseSourceAlpha with Add is exactly `BlendState.NonPremultiplied`. Depth testing with writes off is `DepthStencilState.DepthRead`. I could build custom state objects, the way the enemy ship's beam needs its own BlendFactor blend. Here, though, the built-ins match precisely, and reusing them avoids allocating anything per frame. For the reset I'll use `DepthStencilState.Default` and `BlendState.Opaque`. That covers depth writes back on and blending off, and it leaves depth testing enabled, which matches how the method set it at the start. The point-sprite line simply goes away, because that state no longer exists in 4.0.

The alpha test is the one setting with no direct equivalent. 4.0 has no fixed-function alpha test for custom effects. I think dropping it is harmless here. The test only discarded pixels whose alpha is exactly 0. With NonPremultiplied blending, an alpha of 0 leaves the destination colour unchanged, and since depth writes are off those pixels never touched the depth buffer either. So the visible result should be the same. If the decals shader ever needs a real cutoff, it belongs in the shader as a clip, not in device state.

Effect handling becomes one `pass.Apply()` per pass, and `effect.Begin`/`End` and `pass.End` disappear. Apply pushes parameters to the device when it is called. Each group sets `Texture` and `N_Texture` before its pass loop, so that part is fine. The two bug-splat drip loops branch on `j == 0` inside the pass, and I still need to check whether anything there sets effect parameters after Apply. If it does, those values would not reach the GPU until the next Apply, and that branch would need its own Apply call.

`DrawUserPrimitives` with `VertexPositionNormalTexture` takes its declaration from the vertex type itself. So the per-draw `Device.VertexDeclaration` assignments can go, and `vertexDeclaration` can come from the static `VertexPositionNormalTexture.VertexDeclaration`, with no device needed in `Initialize`. That field is probably unused now, but removing it is a separate cleanup. The `Particle3DSample` using is probably no longer needed under 4.0 either, and I'll drop it. Other renderers, such as the enemy ship, the fragments and the street plane, are getting the same treatment, so the state this method leaves behind has to match what they expect: opaque blending and default depth.

For testing, the main thing to pin down is the device state after the draw method returns: `BlendState.Opaque` and `DepthStencilState.Default`, whichever decal lists are empty. Separately, I should run through a level and check that all four kinds of decal still appear blended and correctly hidden behind walls. Decals must also not hide each other, and later opaque geometry must not come out translucent. The early-return path leaves state untouched, as it does today.